Several blackjack tournament bugs need fixing.

- There is no way to play again after a tournament ends. The start button never comes back, and the previous win or lose screen stays visible.
- A doubled split hand is overpaid because its stake is counted twice.
- A split round that only pushes plays the win sound.
- A player who surrenders down to zero chips is never eliminated.
- After surrender or settlement the round bet keeps its old value, so a stake still looks like it is on the table.

Chips, payouts and eliminations must be correct, and a restart must start clean.

The restart problem involves two places. The UI update hides the start button on every state change and never shows it again. The button should instead show once the state is GameOver. Pressing it calls StartTournament, which resets rounds, NPCs and participants. It does not hide the win or lose object left over from the previous tournament. That object is set up in Awake, so calling Awake at the top of StartTournament returns the scene to its initial presentation. I still need to check that nothing else in Awake is unsafe to run twice.

The split-double bug comes from PlayerDouble. It always adds additionalBet to CurrentRoundBet, even when the double is on a split hand. During resolution, baseBet is read from CurrentRoundBet and then doubled again for any hand with SplitHandDoubled set. A doubled split hand therefore resolves on four times the base stake, and the other split hand resolves on twice it. The current comment even admits that baseBet "can already include an earlier double." I could try to correct this on the resolution side by working out the original bet. It is simpler for PlayerDouble to leave CurrentRoundBet alone when HasSplit is true and let SplitHandDoubled carry the double. The chips are still taken from the player either way.

The split audio compares totalChipChange against zero. The chipChange from ResolveHand is added straight to chips after the stake was already deducted, so it is probably a gross return, and a push returns the stake. Comparing against zero then plays the win sound on a push. I will add up totalStaked from each hand's effectiveBet and compare the return against that. The result is a win sound only above the stake, a lose sound below it, and the push sound when they are equal.

For surrender, the refund is half of CurrentRoundBet, and the resolve loop then skips the surrendered player completely. A surrenderer left with zero chips therefore never reaches the elimination check. I will add them to newlyEliminated before the skip. They cannot be added twice, because the skip follows straight after.

CurrentRoundBet also stays at its old value after surrender and after settlement. Anything that reads it afterwards probably shows a stake that has already been paid out or lost. I will zero it in three places:
- in PlayerSurrender, after the refund,
- for all participants after eliminations are processed and before OnRoundEnd fires,
- in the per-participant settlement in the other mode.

Tests should pin down the following:
- A split with one doubled hand pays exactly twice the base bet on that hand and the base bet on the other.
- A split round with pushes on both hands plays the push sound.
- A player who surrenders to zero chips is eliminated in that round.
- CurrentRoundBet is zero after OnRoundEnd.
- After GameOver, the start button is visible, and starting again hides the previous result object.